The level scripts carry redundant explicit casts and other noise that the IDE flags as unnecessary, which clutters the code and hides real warnings. The ball launch in this level should read cleanly without any change in how the ball moves.

Right now the launch rotates Vector2.up by -20 degrees around Vector3.forward with Quaternion.AngleAxis, wraps the product in an explicit (Vector2) cast, normalises it and applies a force of 400 to the Ball's Rigidbody2D. The cast is redundant. Vector2.up already converts implicitly to Vector3 for the multiplication, and assigning the Vector3 result to the Vector2 worldDir already drops z. Because the rotation is around the forward axis, z is zero anyway. So I can delete the cast and the parentheses with no change in behaviour. This is only style, not a bug fix.

I prefer removing the cast to declaring worldDir as Vector3. That keeps the variable's type matching what AddForce takes and keeps the normalised direction unchanged. The same redundancy probably exists in sibling level scripts, so I'll sweep those together to keep them consistent. A check should confirm that the ball still launches at the same angle with the same force magnitude.